The tick-mark rendering code in the gauge primitives keeps the custom image for a tick mark in a local variable called `pointerImage`. The name reads as though it belongs to a gauge pointer, which makes the drawing logic harder to follow. This belongs to a wider cleanup of misleading local names across the gauge controls. Rename the variable so it says what it holds, and leave the rendering behaviour exactly as it is.

In the render path, the code works out a tick center from the rectangle. It then keeps either a geometry or an image, depending on `TickMarkType`. In the `CustomImage` case it copies the `ImageSource` property into a local named `pointerImage`. Later, if there is no geometry but that local is non-null, it builds an `ImageDrawing` centred on `tickCenter` using the image's width and height. Nothing here is a pointer, so the name is wrong, probably left over from similar pointer drawing code. The same kind of cleanup is happening elsewhere, for example `ellipseRadius` becoming `dotDiameter` and `padlockFigure` becoming `shaftFigure`.

I'm naming it `imageSource`. That matches the property it copies and the WPF type. A local that differs from the `ImageSource` property only by case is legal C#, and it reads clearly next to the `ImageSource` type. This is a pure rename. The switch cases, the null check and the rect arithmetic stay the same, so nothing else needs to change. The only check needed is a build plus confirming that a tick mark with a custom image still draws centred.